The test helper that seeds an intake row always writes a price of '10'. Any test that needs a different bag price, such as a fractional one or an empty one, has to insert the row and then run a second UPDATE against TB_Weight, matching on the label the helper builds internally. This duplicates knowledge of how the helper forms labels, and it spreads the setup for one row across two statements. I want tests to say the price they need when they seed the intake. Tests that don't care about the price should keep getting '10' as before.

Today Report.Intake inserts a TB_Weight row with the price written as the literal '10' inside the VALUES clause. Three tests want something else. ClickingADayShowsItsRawStockAndInput and ClickingADayShowsTheIntakePerSupplierAndItem want '10.4'. EachCopyButtonPutsItsTableOfTheDayOnTheClipboard wants an empty price, because that is what 단가 변경 with an empty box leaves behind. Each of them follows the Intake call with an UPDATE keyed on the label, "B" + item. That label format is an internal detail of Intake, and the tests repeat it by hand. If the helper ever changes how it builds labels, those UPDATEs would quietly match nothing, and the tests would run against price 10 without anyone noticing.

The fix is to let the caller choose the price at insert time. I'll add a trailing optional parameter, price, defaulting to "10". Every existing caller that passes seven arguments then behaves exactly as before. I considered a separate helper that sets the price afterwards, but it would keep the two-step setup and the reliance on the label. An optional argument keeps one row, one statement.

For the SQL, I'll replace the '10' literal with a parameter. The existing placeholders run @p0 through @p9, and lotinDate is already bound to @p9 at the lotindate column position. Renumbering everything so the price becomes @p9 and lotinDate becomes @p10 would touch more text and be easier to get wrong. Instead I'll append price as the eleventh argument, which binds to @p10, and put @p10 at the price column position. The placeholders in VALUES then read @p8, @p10, @p9, which looks odd but is correct, because App.Exec probably binds @pN to the N-th extra argument by index. I should confirm that App.Exec maps names positionally rather than by order of appearance in the SQL. If it binds in textual order, the price and date would swap.

The empty-string case needs care. The old code wrote '' through an UPDATE, so the stored value was an empty string, not NULL. Passing "" as the parameter should store the same empty string, as long as App.Exec does not turn empty strings into DBNull. That's worth a look. If it does, the journal would read NULL instead of '', and the test's assumption that the journal reads the price as 0 might hold or might not, depending on how the report parses the value. I'll move the explanatory comment in that test so it sits above the Intake call, and reword it to say the price is seeded empty.

Nothing outside this test file needs to change. The price column keeps receiving a string, as before. The default argument also means other test classes that call Intake still compile unchanged.

To check the change, I'll run the three adjusted tests. They should still pass with the same expectations: the 10.4-based figures in the two daily views, and the zero-price handling in the copy test. Passing confirms the seeded price reaches the row through the new parameter. I'll also run the tests that use the default, to confirm they still see a price of 10.